Two helpers misbehave. ResolveContent loses option text that spans more than one line, so an option written as "two" and "lines" on separate lines does not come back under its sort key. DecompressionObject restores whatever type the stream names. Multi-line option text should come back intact. Decompression should accept only basic values, standard collections and the project's own types, and throw SerializationException for anything else.

ResolveContent pulls option bodies with the pattern (?<='>).*?(?=</label>) using only IgnoreCase. Without Singleline, the dot stops at a newline, so a body containing "\n" never matches. Its value then goes missing, and the values probably stop lining up with the sort keys. Adding Singleline to the content regex fixes it, and it has to go into both overloads because each builds its own regex. I'll pin it with a case where sort 'A' holds "two\nlines" and sort 'B' follows, asserting that d["A"] is the full two-line string.

DecompressionObject uses a BinaryFormatter with no binder, so it builds any type the stream asks for. Moving to another serializer would break data that is already stored, so I'd rather attach a SerializationBinder that resolves the type and strips array wrappers down to the element type. From mscorlib it allows primitives, enums, string, decimal, DateTime, TimeSpan, Guid and the System.Collections and System.Collections.Generic namespaces. From other assemblies it allows those whose name starts with VELBELIO. Everything else throws SerializationException. Tests should check three things: the existing List<object> round trip still passes, an Information whose Params holds a string[] survives, and a StringBuilder is rejected even though it lives in mscorlib. Separately, the image helper reads msm.GetBuffer(), which can return unused space after the JPEG bytes, so ToArray() is the correct call there.